The gameplay code decides what to do for each game mode by comparing `gameMode` against bare integers such as 4, 5, 7, 8 and 9. Readers have to lean on nearby comments ("Mode 4 (anagrams)") to know what each number means, and a wrong digit would compile and quietly break a mode. The hint-purchase and pause paths should name the mode they mean, so the code explains itself. Behaviour must not change: anagram hints still cost half, and mosaic and memory still hand hints to their own managers. A leftover unused local in the pause path should also go.

Right now the hint logic in `GameplayManager` branches on literal mode numbers. When coins are checked, anagram mode is told apart with `gameMode != 4` and `gameMode == 4` so it can charge `hintCost / 2`. The marker-placing path skips modes 8 and 9, treats 7 as find-the-difference with the second holder `findTheDifferenceHintHolder`, and sends the flashlight to the hinted object for 5. Mosaic and memory are handled in their own `else if` branches for 8 and 9. The same pattern repeats in the Amazon hint branch. The only clue to what each number means is a comment, and those comments already sit next to several of the checks.

The other parts of this partial class are being moved to the named mode values at the same time, in the `switch` that sets up each mode, in `StartGame`, in `Update` and in the game-over screen. So this file should read the same way, or the class ends up half converted. I'll compare against `(int)GameMode.X` with members ANAGRAM, FLASHLIGHT, FINDDIFFS, MOSAIC and MEMORY. `gameMode` stays an `int`, so every comparison needs the cast. Changing the field's type would be a cleaner fix, but it would spread into every caller and into whatever stores the selected mode. That is a larger and riskier move than a readability pass, so I'm leaving it alone.

The main edge case is that the enum values must match the old literals exactly. Going by the other files and the comments, that means ANAGRAM is 4, FLASHLIGHT 5, SCENEPARTS 6, FINDDIFFS 7, MOSAIC 8, MEMORY 9 and STORY 10. If any member drifts by one, a branch fires for the wrong mode. The compiler would not notice. The clearest symptom would be anagram hints charged at full price, or mosaic hints going down the hidden-object path and indexing `currentHiddenObjects`. I need to check the declaration before relying on it. I'm also keeping the exact shape of each condition, including `!=` versus `==`, the `&&` pairings, and the order of the `else if` chain, so the control flow stays the same.

The comments that say "Mode 4 (anagrams)" or "Modes 8 (mosaic) and 9 (memory cards)" still read correctly next to the named values. I'll leave them, since they also explain the pricing and hand-off reasons and not just the number.

In the pause path, `float counter = pauseCounterTime;` is assigned and then never read before the method moves on to hiding the buttons and invoking the interstitial. It is dead weight and probably a compiler warning, so I'll drop it. Before removing it I still need to confirm nothing later in that method reads `counter`. The comment about `Invoke` looking up `ShowForcePauseInterstitial` by name still applies and stays untouched.

A test here should lock the enum's integer values to the old literals, one assertion per member. Ideally it should also run a hint purchase in anagram mode and check that the coins drop by half the hint cost, and that modes 8 and 9 reach their managers' `ShowHint` rather than the marker path. If those pass and the project compiles with no leftover bare mode literals in these branches, the refactor has kept behaviour the same.